Several UI tests repeat the same four steps after editing a board: click Send To Device and answer its message boxes, pump messages, search again, then double-click the board's row. I want that sequence written once, so the tests stay short and consistent.

Today each save-and-check test answers the prompts with Ui.Answer while clicking btnSave, then calls Ui.Pump(500). It then searches and calls Ui.DoubleClick with the device id. The hostname/port tests search with Ui.Search(objForm, 2). The IPv6 tests use their own Ipv6Search helper instead. I'll add one static helper beside DoubleClick that takes the form, the button text to answer with and the device id. It returns the texts that Ui.Answer collected, because several tests assert on those messages.

The helper always calls Search(objForm, 2). So before I replace Ipv6Search in the IPv6 tests, I need to confirm it is just the same search. If it is, Ipv6Search can probably go. The call that answers "No" stays as it is, since it does not reload. The existing assertions on arrTexts and arrEmpty, and on the reloaded field values, are what pin down that behaviour is unchanged.